When a Java nested generic class reuses a type parameter name from an enclosing class, as with `static class Leaf<T>` inside `Tree<T>`, the converter emits C++ in which the inner template parameter shadows the outer one. C++ rejects that shadowing, so the output does not compile. The nested class's own parameter should get a distinct name wherever that class uses it, and the outer class should keep its original name.

At present, type parameter names are only collected into model.TypeParameterNames, and each nested class's QualifiedName is built from its Outer chain. Nothing catches an inner template parameter with the same name as an outer one, so `template<typename T>` nested in `template<typename T>` reaches the C++ output. In Java the inner `T` of a static nested class is a separate parameter, so renaming it to `T1` keeps the meaning. The collision check goes in the declaration pass, which walks each Outer. It needs a TypeParameterNames helper that returns names, and AddTypeParameterNames can use that helper too.

The rename itself goes here, as RenameInType. It applies a whole-word regex to the type and every type nested in it: the type parameters, the base class, interfaces, and each member's type, type parameters, declarators, body and parameter types. I treat `$` as a word character, as Java does, so `T` inside `T$x` stays as it is. The rename must not touch the outer class, so a test should check `Leaf<T> *root` in Tree next to `Leaf<T1> *next`, `T1 get(T1 v)` and the body `T1 w = v`.